Across the FenteLor table classes, the key-assignment and table-definition methods follow a noisy pattern. A value is stored in a temporary local such as id, key, keyVal, tempVal, table, tableDef or td, and the next line assigns or returns it. This adds clutter to many near-identical classes and makes them harder to scan. The wanted outcome is that these methods assign the generated legacy key, or return the built TableDefinition, directly. Behaviour must stay exactly the same.

In fcmpbcentrytemplate, the key-assignment method checks whether fcpbcentrynum is 0. If so, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FCPBCEntryNum, stores the result in a local id, then copies id into the field. The definition method builds a TableDefinition for "fcmpbcentrytemplate" with its columns, the two indexes, DbSpace.Index, the type and schemaName "dranerel". It puts that in a local table and returns it. Neither local is read again, so it is a pure pass-through. The same shape repeats in the other generated table classes, such as fcmpbclistinstance, formregionprop, fpaidpprofiles, faxqueue, ammeeting, codingnote, dataacclocation and ammeetingtext. The locals there use varying names and types (long, var).

I will fold each one into a direct assignment or a direct return, and nothing else. I keep the zero guard, the arguments, the column order, the index list, the DbSpace and the schema name exactly as they are, and I leave existing comments in place. Assigning straight to the field calls GenerateLegacyKey the same number of times in the same order, so key consumption does not change. I am not folding the index arrays or column arrays into the constructor call, because readability would suffer. A test should check that a record with a zero key still gets a generated key and one with a nonzero key keeps it. It should also check that each table definition's name, columns, indexes and schema are unchanged.